When the first SmartFox reconnect attempt throws, the retry attaches a second set of listeners without clearing the ones from the failed attempt. Events can then fire twice or reach a dead client. Each reconnect should leave exactly one set of listeners attached.

The reconnect path works like this. It calls removeListeners, nulls sfs, builds a new client with setSmartfox, attaches handlers with addSmartFoxListeners, and calls sfs.Connect with the stored cfg. If anything in that try throws, the catch logs the stack trace and repeats the same four steps once. By the time the exception arrives, addSmartFoxListeners may already have run against the client from the first attempt. The catch then replaces sfs and adds listeners again, and the handlers from the first attempt are never taken off. I want the catch to call removeListeners first, the same way the try is preceded by one, so each attempt starts clean. I also update the comment so it says the catch removes what the try added.

The exception might come from setSmartfox itself, before any listeners exist. That means removeListeners has to tolerate a partial state. It probably works against sfs, so I still need to check it copes with a freshly built client that has no handlers, or with a null one. A second failure still propagates. A test should force Connect to throw once and then assert that each SmartFox event invokes its handler exactly once after the retry.